Edits typed into the text boxes on the lists and windows edit panels are ignored. Each box reports its x:Name with "TextBox_" stripped, but the lists panel compares field names of the form "Control_X" and the windows panel compares names like "TextBox_Title1". Typed values should reach the right field on both panels and be saved.

Today `EditorTextBox.ToString()` strips "TextBox_" from the x:Name and reports the rest as the field name. The lists panel compares against `nameof(ListsController.Control_X)`, which is "Control_X". The windows panel compares against full names such as "TextBox_Title1". So on both panels no branch matches and the typed value goes nowhere. Renaming every comparison in those panels is one option. The other option is renaming controls, which would break the other panels that already expect the bare name. I'd rather give each panel a field-name prefix that the text boxes pick up through an inherited attached property. Where the panels are wired up, I set "Control_" on `aControl.Edit_Lists` and "TextBox_" on `aControl.Edit_Windows`. I write a comment at each one saying what that panel compares against.

Panels that set nothing inherit an empty prefix, so plan, keyword and the rest keep the bare name. The prefix is read each time a field name is needed, so it applies no matter when the box joins the tree. A test should check that a box named "TextBox_Title1" inside the windows panel reports "TextBox_Title1", and that one inside the lists panel reports "Control_Title1". It should also check that a box outside both panels still reports "Title1".